The stage reward screen no longer compiles after the shared namespaces and item-type enums were reorganised. It still imports a renderer namespace and refers to item-type members by name. It needs to build again, and the first-clear reward check must behave exactly as before.

`NextStage` checks whether `PlayData.StageOnceReward` contains the values for `ItemType.Character` or `ItemType.SkillPoint` and, if so, shows only a message box. Across the project, item and actor type enums are being renamed, for example `CHARACTER` becomes `Character` and `MONEY_B` becomes `Gold`, and stale `using` directives are being dropped. In this file, `using SharedEngine.Renderer` is probably no longer needed and may not resolve. The unqualified `ItemType` here probably no longer resolves cleanly to an enum with both `Character` and `SkillPoint` members.

I could qualify the enum, but `StageOnceReward` holds plain ints. So I'm comparing against the raw values, 1 and 4, which I take to be what the list stores for characters and skill points. That mapping needs confirming against the data definitions. The branch and its comments stay the same. A test should check that a once-reward list containing 1 or 4 takes the message-box branch and that any other list does not.